The region-range selection in HazardModel still refers to the old `Crisis2008.Enumeraciones.SourcesToDraw` member names. The rest of the drawing code uses the unqualified `SourcesToDraw` with different member names, so the two probably no longer agree and the build breaks. HazardModel should use the same enumeration so every drawing mode still picks the right regions.

The Select Case on `options.drawSources` turns each drawing mode into a start and end region index (`ideb`/`ifin`) and a `Selected` flag. Mode none gives 0..0. Active uses `activeRegion` for both ends. All scans 1..`NumRegions("", False)`. The interval mode uses `initialRegion`..`finalRegion`. The selected-regions mode scans 1..`NumRegions` with `Selected = True`. Each case is still written against the fully qualified `Crisis2008.Enumeraciones.SourcesToDraw` with `IntervalRegions` and `SelectedRegions`. Callers such as frmDS, frmatte and FuncionesDibujo now use the unqualified `SourcesToDraw` with `Active`, `All` and `Selection`, and FuncionesDibujo also checks `initialRegion`/`finalRegion`. So the enum was probably reshaped, and I'll check its definition to confirm.

I'll use the unqualified `SourcesToDraw` to match the other files. I'll map interval to `Range` and selected to `Selection`, and leave every `ideb`/`ifin`/`Selected` result as it is. VB is case-insensitive, so `all` and `All` resolve the same. I still need to confirm that `Range` is the member FuncionesDibujo's interval case actually uses. A test should check each mode's index range and `Selected` flag.